In the Update Checker, two things go wrong. After the server's status list is read, the web response stays open and holds a connection, so later requests to the server can stall. For programs listed only locally, the row also points to the wrong program.

The status download loop reads lines from the stream `s` on the `ores` response until a blank line or the end of the stream, and then does nothing with the response. Because the response is never closed, its connection stays taken. With a limited number of connections per host, later requests from the same run, such as downloading a setup file, can probably hang until they time out. I am closing `ores` right after the loop, inside the Try. A Using block would also close it when something throws, but the existing Catch already sets `onlineavail` to False and shows the error, so a plain Close keeps the change small. I still need to check whether `s` itself needs closing.

In the row builder for programs that have no online entry, `tmprow(6)` holds `offlinestat(r).sn`, the program's serial number, for example 2001. That column is probably read back later as an index into `offlinestat` when acting on ticked rows. A serial like 2001 then indexes past the array or picks the wrong program. Storing `r` fixes this. I should check that the rows for programs that do have an online entry store the same kind of index.

A test should open the checker, check online, tick an offline-only row and confirm that the right program is acted on. It should also confirm that the manager's setup still downloads after the status list has been read.